When the declarations folder is changed in Settings, the main window does not show everything in the new folder. It only picks up subfolders modified since the last sync, so older declarations stay missing. After choosing a new folder, all of its contents should be loaded.

After the settings dialog closes with OK, the handler compares Settings.Default.CaleFolderDeclaratii with the previous folderDeclaratii and calls RefreshData if they differ. RefreshData appears to be incremental and keyed off Config.LastSync. That makes sense for the same folder, but in a different folder every subfolder older than that timestamp is skipped. The simplest fix is to reset Config.LastSync to DateTime.MinValue just before refreshing, so the existing scan logic treats everything as new. This is simpler than adding a "full reload" parameter to RefreshData. I'll return early when the folder is unchanged, which keeps the no-refresh behaviour for that case.

The handler currently also sets Column_IDGhiseu.Visible from Settings.Default.ShowIDGhiseu, and I'm dropping that line. I need to check whether the setting is still used, and if so, whether the column visibility is applied somewhere else. Otherwise that option would silently stop working. Resetting LastSync also means the next sync after a folder change is a full scan, which is intended. A test should point the settings at a new folder containing subfolders dated before the last sync and check that they all appear in the grid. It should also check that confirming settings without changing the folder does not trigger a refresh.